Reaction envelopes in the results explorer need to be trustworthy. For a support's reaction envelope, the Fz (Max) row and its drawing should carry the envelope's maximum, and the Fz (Min) row and its drawing should carry the minimum. The host keeps a node envelope's maximum as BottomValue and its minimum as TopValue. The example loader puts the two vectors into the opposite slots, so envelopes it loads probably come out with max and min swapped. Engineers reading support reactions must not get the two mixed up.

The explorer shows a node envelope's BottomValue under "Max" and its TopValue under "Min". That follows the host's convention of keeping the maximum in BottomValue. The example loader in the other project reads six numbers for an envelope. It passes the first three as the first vector argument to NodeResultEnvelope and the next three as the second. As I read the constructor, the second vector lands in BottomValue. If so, the loader puts the wrong triple there, and the explorer faithfully displays max and min reversed. I want to fix the loader's argument order to match the convention and leave the display alone, because the display already follows the host. Swapping the explorer's labels instead would break envelopes that come straight from the host. I also add a comment at the call so the order isn't "fixed" back later.

The explorer tests have envelope coverage for bar results but nothing for support reactions. I add a fact that builds an SdxModel, adds a support at Bar1's end at (20, 0, 10), and attaches a ReactionForce envelope. I pass (0, 0, 15000) as the first vector and (0, 0, 63000) as the second, so 63000 should be BottomValue, the maximum. I open the host on "Env" and apply I_EVT_REACTION_FZ_BOTTOM and I_EVT_REACTION_FZ_TOP together.

The test pins the draw order and schema names as "Fz (Max)" then "Fz (Min)". It also pins the drawn vectors as 63000 then 15000 within tolerance. Finally, cells 4 and 5 of the BOTTOM row must read "63", and cells 4 and 5 of the TOP row must read "15". That also covers the scaling of the cell text. The test needs the Structure namespace for BoundaryConditions, and AddSupport has to exist on the test document helper; I still need to check that.